When an estimate is saved, the estimate modal tells the page to reload the estimates list on its own, behind the success confirmation. The list should instead stay as it is until the user refreshes it with the search/refresh control next to the input. The page tests should follow that flow.

Today, when a save succeeds, EstimateModal hides waterSupplyLicenseEstimateModal, shows recordSubmittedSuccessfullyModal, and then invokes its HandleEstimateAdded EventCallback so the parent reloads the list. I am dropping that parameter and the call entirely rather than leaving it unused, so the modal only persists the estimate and shows the confirmation. Any parent that still sets HandleEstimateAdded must stop doing so. Blazor probably rejects a parameter the component no longer declares, so that binding needs a look.

The page tests currently wait for the list to pick up changes by itself. In the add test, I keep the checks that the store holds "7 Pine St" with a null estimate and that the modal is hidden. Then I click span.input-group-text and only after that wait for the address and the "[pending]" cell. The delete test gets the same click before it waits for "No estimates found". That covers the delete path too, though I should still confirm how that path refreshes the list.